The technical numeric value on the object details form can't be edited, even when the form is opened with editing approved. Technicians need to enter the measured value in that case. The lower and upper limits should stay read-only.

In the form builder setup, the TechSpec.ValueNo field gets FieldEditability.Never, just like LowerLimit and UpperLimit. LoadDataAsync separately sets the form's edit state. But the field-level Never wins over that state, so the value stays read-only even when the caller passes the flag that approves editing. The comment next to it treats this as intended, but it defeats the point of the edit state.

I could flip the field's read-only state by hand inside LoadDataAsync. Instead, I'll use FieldEditability.InsertingOrUpdating so the field follows the form edit state that LoadDataAsync already sets, which keeps one source of truth. The limits stay Never. _unitsField stays explicitly IsReadOnly. I'll rewrite the comment to match. A test should load the form with editing approved, for example LoadDataAsync(9001, "FLOW", true). It should then assert that ValueNo's ActualIsReadOnly is false and UpperLimit's is still true.